The view-data services in the organization browser component are cluttered with redundant explicit casts, such as casting entities to object when passing them to EntityService.GetEntityId. This makes the mapping code noisy and harder to read. It should read like normally written C#, with no change in behaviour.

In this mapping method, each related entity (ParentOrganization, DatabaseUser, Owner) is passed to EntityService.GetEntityId as (object) sourceEntity.X. GetEntityId takes an object parameter, probably, so the cast adds nothing: any reference type converts implicitly. Dropping it leaves the same overload chosen and the same result. The one risk is a more specific overload of GetEntityId that would bind differently once the cast is gone, so I need to check its overloads before relying on this. Elsewhere a bare parentEntity is already passed without a cast, which suggests there is no such trap.

The same cleanup runs across the sibling view-data services. There I also drop casts to IEnumerable, IEnumerable<T>, EntityId, IStereoType and typed nulls, and again each one has to be checked for overload binding. No logic, null check or early return changes. The existing mapping tests, or a build plus a quick check that the mapped ids are unchanged, are enough to pin this down.